Across the reporting and view-model code, many call sites cast to types the value already has, for example casting a toy view model to IExposeToy before calling GetToy(), or casting a frame of reference to FrameToy. These casts add noise, trigger analyzer warnings, and suggest false type uncertainty. Remove the redundant casts with no change in behaviour.

In the report generation code, the section toys are collected with ((IExposeToy)_reportToyViewModel).GetToy(), and the frame of reference is read with (FrameToy) reportItem.GetFrameOfReference(). The same IExposeToy pattern recurs in the alignment reports, the image report, the prompt steps and the CAD export loop. Since the codebase is being cleaned up this way, the static types probably already expose GetToy() and GetFrameOfReference() probably already returns FrameToy, so these casts are identity conversions. I still need to confirm that on each declared type. Dropping them keeps the same overloads and the same runtime behaviour. I keep it a mechanical sweep and leave the logic alone.

One edge case needs care. If a cast was really a downcast, removing it would change the result or break the build. itemFrameOfRef has to keep the type that the GetReportProvider overload expects, and it can still be null, as its comment says. The same check applies to the nullable ternary and the bool option cast in the other files. A clean compile plus one report generation run that matches the current output is enough as a test.